The rewind tutorial trigger handles its action set differently depending on the path. With no saved bindings it builds a fresh set. When a saved "Bindings" or "Bindings-cont" entry matches the current gamepad setting, it loads into whatever instance the inspector assigned, which may be missing or shared. Rewind and ActionBtn should work from saved bindings exactly as they do from defaults.

Today `characterActions` is only created with `new MyCharacterActions()` in the else branch, where the default bindings are added: Rewind on LeftTrigger or Key1, ActionBtn on Action1 or E. The branches that load "Bindings" (when `gamepad` is 1) or "Bindings-cont" (when it is 0) reuse the field as it stands. If nothing was assigned in the inspector, that is probably a null reference. If something was assigned, saved bindings are loaded on top of an instance that may be shared with other components. So the rewind hint only behaves reliably when no bindings have been saved.

I'll create the instance once, before the `PlayerPrefs.HasKey` checks, and drop the creation inside the default branch. Every path then fills its own fresh set. I prefer this to adding a null check in the load branches, because it also stops writing into a shared or preconfigured object. I still need to check that nothing relies on the inspector-assigned instance being kept.

A test should pin down that with a saved "Bindings" key and `gamepad` set to 1, the trigger ends up with the loaded bindings and does not throw. It should also check that the defaults path still binds Key1 and LeftTrigger.